Firing the laser again while the previous shot's lighting effect is still running leaves the room permanently with the wrong lighting. The room's ambient color and light settings should always return to their true original state, however quickly the laser is fired again.

Each time the laser starts, the start method saves RenderSettings.ambientLight into oldAmbientColor. It also collects the Light components of GameRoom.currentRoom and records each light's intensity and enabled state so they can be restored later. If a new shot begins while tween is still above zero, the previous effect has probably already dimmed or recolored the lights. That means the values being saved are the altered ones, and the final restore puts back the modified lighting instead of the original.

I will guard both snapshots with the tween <= 0 check, so the saved values are only taken when no effect is in progress. A restarted shot then keeps the originals from the first shot. The other option is to restore the lights first and then snapshot again, but that would make the lighting visibly flicker. One edge case: if the room changes during a tween, the old room's lights are kept. This is probably fine. A test should fire twice quickly and confirm the ambient color and light intensities end up at their original values.